When the scene starts, the camera is in its intro ride, and the only way to leave it is to move or look. On a touch screen nothing shows that, so players get stuck watching the ride. I want a visible button on screen during the ride that ends it just as moving or looking does, and that goes away once the ride is over.

Right now Start initializes the state machine with a CameraRide and raises OnRideActiveChanged(true). Later, when the state changes and wasRiding is true, OnRideActiveChanged(false) fires. Movement and look input end the ride through OnRideEnd. The scene builder now creates a "CamRideExit" button on the canvas, switched off, and hands it to GameInstaller. So I can inject it by that Id as a Button, which means adding a using for UnityEngine.UI.

In Start I subscribe OnRideEnd to its onClick and make it visible. That keeps one exit path instead of writing a second one. I hide it in the same wasRiding branch that fires OnRideActiveChanged(false). That way it disappears however the ride ends, whether by button, movement or look. That branch needs braces now, since it holds two statements.

Probably GameInstaller has to bind the button under the Id "CamRideExit". That still needs a look, or injection fails. A test should check three things: the button is active after Start, clicking it leaves CameraRide, and it is inactive after a movement-triggered exit too.